The system performance lookups against the local catalog database (aaonecat.db under the QUANOTO folder in local application data) do not work. AHRI listing data is never looked up, so it always comes back empty. Where it would be filled, every rating is taken from the cooling capacity column. The heat wheel and warranty pricing lookups never query the catalog and fail on an empty result. Each of these should read the catalog, and each AHRI value should come from its own column. The unit's catalog default row should also be readable, so that default values can come from the catalog.

Today each query in SystemProperties gets a repository from GetSqlQUANOTOEcatRepository, which builds a db context through QUANOTOEcatDbContextFactory over a path made by joining the local app data folder to a hard-coded backslash string. The repository is then barely used. In GetAhriData the row starts as null and is never assigned, so the result is always blank. The heat wheel method and the warranty percentage method set their DataTable to null and then read `.Rows.Count` from it. That throws everywhere except the motor data check, which uses `?.` and so just skips. The AHRI block also has a copy-paste fault: all nine properties parse `row["CoolingCap"]`.

Before these methods can do anything useful, the repository needs a working data source. I plan to build it over a SqliteConnection from KryptoNiteHelper.CreateSqliteConnection, pass the connection and path to the SqlQUANOTOEcatRepository constructor (null for the third argument), and open it before returning it. I'll use Path.Combine for the path instead of concatenating backslashes. Most callers only need the repository, so the parameterless method stays and forwards to an overload with an out parameter for the connection. GetAhriData needs that connection to build its own command. The repository's constructor, Open, and the GetDbDataTable overloads for a string and for a command all live elsewhere and still need a look to confirm their signatures.

For the AHRI listing I query ListingData by FsType and by a LIKE on Gen, ordered by the first column. The values go in as parameters on a command, because the match on the condition string can't be written in SQL anyway. I then pick the first returned row whose ConditionString the feature string meets. Each property then reads its own column: CoolingEER, CoolingSEER, CoolingIEER, HeatingHSPF, HeatingHighTempCap, HeatingHighTempCOP, HeatingLowTempCap and HeatingLowTempCOP. The heat wheel, motor, datapoint and max bypass queries keep their interpolated SQL text, the warranty query keeps its concatenated SQL text, and each now simply calls GetDbDataTable.

I also need a way to get the unit's default row. It reads UR_UnitDefaults ordered by [Index] and returns the first row for which the feature string meets all seven conditions, Condition0 through Condition6. If there is no feature string it returns null without touching the database, and it also returns null when no row matches. The caller then keeps its existing values. Where that caller applies the row is in other code and still needs wiring.

Edge cases. If no listing row matches, the result stays a blank AhriData. double.Parse on an empty rating cell would still throw, and that is worth checking against the real ListingData contents. The `%Gen%` pattern matches any Gen cell that contains the generation code, so the order of the returned rows decides which listing wins. A new connection is made on every call. Whether the repository or the connection gets disposed depends on code outside this method and probably deserves a look.

Tests should build a small catalog at the expected path and check several things. GetAhriData should return the first row whose condition the feature string meets, with each field from its own column, and a blank result when nothing matches. The heat wheel and warranty lookups should return values from seeded rows instead of throwing. The default row lookup should return null without a feature string, and otherwise the first row by Index that meets all seven conditions.